When the notice period runs past the contract end, every bill dated on or after that end is treated as not final, even bills dated after the notice has expired. Such bills should count as final again, and this should be consistent wherever this check appears.

Right now, a bill with a BillDate on or after the contract end (dateTime4) is cleared from array[i] whenever the notice end (dateTime5, which is CancelDate plus CancelTime months) is later than dateTime4. The test compares the notice end with the contract end, not with the bill. Once notice is given late, every later bill is cleared forever, including bills dated after the notice has run out. The fix is to compare dateTime5 against the bill's own BillDate. A bill stays open only while the notice still reaches past its date.

At the edge, a bill dated exactly at the notice end is not cleared, because the comparison is strict. The comment needs rewording to describe the new comparison. The same condition exists in many sibling files, and all of them need the same change. A test should pin down this case: with the contract ending in month 13 and notice ending in month 14, a bill in month 13 is cleared, while bills in months 14 and 15 remain marked as final.